Several faults make the tray mail checker unreliable. When started from autorun, it reads and writes its list of read messages in whatever folder it was started from, so already-seen mail shows up as new again. During Windows logoff or shutdown it hides itself to the tray instead of closing, which holds up the session. A message with no sender address crashes the check. A second new-mail alert while the sound is still playing throws. The check also updates the notification popup from a background thread. All of these should be fixed.

I start with the read-messages file. The constructor, saveSettings and the mark-read path each open "Account0.dat" by a bare relative name. That name resolves against the current working directory. An autorun start often has a different working folder from the program's own folder, so the list is read from one place and written to another, and messages the user has already seen come back as new. The settings file already lives beside the program. I will build all three paths the same way, with Path.Combine(Application.StartupPath, "Account0.dat"). Setting the working directory at startup would also work, but it would quietly affect any other relative path in the program. Naming the folder explicitly at each of the three opens is easier to follow.

Next is the close handler. Today myMainForm_FormClosing saves on both paths but closes only when forceClose is set, and Exit is one of the actions that sets it. Every other close just hides the form to the tray. A WindowsShutDown close falls into that hiding branch, and the else branch probably cancels the close, so the program blocks logoff. I will treat e.CloseReason == CloseReason.WindowsShutDown the same as forceClose. That way the session end saves the settings and the read list and then lets the form close. I am deliberately leaving other close reasons, such as TaskManagerClosing, as they are. The only case I want to change is the session ending.

The grouping of new messages by sender reads mail.MimeEntities[0].From.Mailboxes[0].EmailAddress three times. If a message has no From header, or one with no mailbox, that throws and the whole check fails. I will read the From list once into a local. If the list is null or Mailboxes.Length is 0, I use "unknown sender"; otherwise I use the first address. Counting then works against that single key, so all such messages collapse into one line, such as "2 from unknown sender".

The sound is started by playSoundWorker.RunWorkerAsync in two places when new mail or a repeat alert is shown. A BackgroundWorker throws if it is started while it is still busy. That can happen when a second check finishes before the first sound has ended. I will guard both calls with !playSoundWorker.IsBusy, which simply skips the second sound. Queuing the sound seems pointless for a notification chime.

The constructor sets Control.CheckForIllegalCrossThreadCalls = false so that the check thread can write to mNotify.messageToShowRichBox without the debugger exception. That only hides the problem, and it is still undefined behaviour outside the debugger. I will remove the switch and marshal the clear at the start of the check through messageToShowRichBox.Invoke with a MethodInvoker. Once the switch is gone, every other place where the check thread touches the popup's rich box or other controls must also be marshalled, or it will now throw under the debugger. I still need to look through the rest of the check routine and the popup's own code for those places. One more edge case also needs a look: Invoke needs the rich box's handle to exist. If the popup has never been shown before the first check, I have to confirm that its handle has already been created.

For tests, I want to pin down several things. A start from a different working directory must read and write Account0.dat beside the executable. A shutdown close must save and must not be cancelled. A message without From must produce an "unknown sender" line instead of an exception. Two alerts in quick succession must not throw. And a check run under the debugger must raise no cross-thread exception.